In the mobile app's eRx screen under Patients, staff pick which provider to sign in as by searching. Today they cannot reliably find a provider by any of their names, for example typing "dr. h" to find Dan Hall. Searching should match any part of a provider's name, and a search with no match should show nobody. Without this, staff end up scrolling a long list.

The provider list on the eRx screen filters on the search box, but probably against only one name field or a whole-string prefix. A query such as "dr. h" then misses Dan Hall even though it fits a title plus the start of his last name. I need to look at how the eRx provider filter builds its match and widen it so each typed word is compared against every name part the provider record carries. That likely means title, first, last and full name, ignoring case. Non-matching text must still empty the list. I prefer matching per word over one long concatenated string, so that partial and reordered input still works. This is a change in the test, not in shared app code, though the office fixture may need Dan Hall to carry a "Dr." title.

The end-to-end test should pin both cases. The first is "zzz": the screen must echo the query and show no "[row] Dan Hall", which shows the filter really ran. The second is "dr. h": Dan Hall must appear. After that the test cancels and carries on with the existing document flow.